The launcher's main form is hard to read and easy to misread. In the download-time estimate, a local named as if it held the amount still to download actually holds the bytes already received. The second error code in the download-failure message is called a multi-curl code, but it is the HTTP status. Error and status checks compare against bare numbers, one login check is a double negation, and a local variable shares its class's name. I want these cleaned up so the code says what it does. What users see must not change.

In ComputeRemainingTime, the local AlreadyToDownload is loaded from m_PatchInfoList.m_AlreadyDownloadedSize. That is the running total of bytes already received. The code then divides it by the elapsed seconds to get a rate and subtracts it from TotalToDownload to get the remaining bytes. So the name says the opposite of what the value is. I'll rename it AlreadyDownloaded everywhere it appears: the rate, the remaining-time TimeSpan, the MB/KB branch, and the three String.Format calls. The arithmetic and the argument order in those calls stay the same, so the localized strings get the same values in the same slots.

In the download polling code, the two out parameters of UpdatePatchInfoListCurl are called CurlError and CurlMultiError. On the launcher side, that method fills them from m_CURLcode and m_HTTPcode and names them _iCurlCode and _iHttpCode. The second value is the HTTP status, not a curl multi code. I'll rename it HttpError and fix the comment above the message that appends both codes. The message text and the format of the appended pair do not change.

The same block tests CurlError against 23 and against 0. I'll compare against eCurlCode.CURLE_WRITE_ERROR and eCurlCode.CURLE_OK instead, cast to int. Before doing that I need to check that this enum exists in the bindings and that its values really are 23 and 0. Otherwise, the write-error branch would quietly stop firing. The login progress handler has the same problem: it divides by a hard-coded 4, on the assumption that the statuses run from 0 to 4. I'd rather divide by (int)cuLauncher.LoginStatus.Completed, so the mapping follows the enum. This keeps the current values only if Completed is 4, which I still need to confirm. If it is ever 0, the division would throw, so I need to be sure Completed is the last, non-zero member. The launcher side is doing the same kind of work already, replacing the 7/6 upcli codes and the 8 transfer and file types with named enum members. So using named values here matches what is going on across the project. It is better than adding local constants that would just repeat the enum.

CheckLoginPassword currently tests !(!IsNullOrEmpty(login) && !IsNullOrEmpty(password)). By De Morgan this is exactly IsNullOrEmpty(login) || IsNullOrEmpty(password). I'll write the simpler form. Null, empty and one-sided inputs behave the same as before. In the registration branch, the local RegisterForm hides the type RegisterForm inside that scope. It compiles, but it reads badly. Renaming it registerForm removes the ambiguity.

Smaller tidy-ups: the redundant parentheses around the OneMegaBytes and OneKiloBytes constants go. The program entry point's loop variable becomes _arg instead of _args, since it holds a single argument. None of this changes any logic.

Since the goal is no change in behavior, the tests should pin down outputs. A curl write error must still show L_DOWNLOADING_WRITE_ERROR. A zero curl code must show the plain L_DOWNLOADING_ERROR. Any other failure must show the curl code followed by the HTTP code in parentheses. Each login status must map to the same progress percentage as before, with the completed status giving 100. CheckLoginPassword must reject an empty login, an empty password, and both empty, and accept both filled. The remaining-time string for a fixed downloaded amount, total and elapsed time should match across the seconds-only, minutes and hours formats, including the switch from KB to MB above one megabyte.